A day's selfie misbehaves after the app is reopened. Once it has uploaded, deleting it through Retake does not stick, and the picture is back when the app restarts. A deleted selfie must stay gone across restarts, and one that is kept must still be on the server afterwards.

Today the upload path in Server sets ServerFile and Status on the CloudFileReference but never records the file's URL. The local copy of the DayLog was saved before the upload finished, so after a restart the reference has probably lost its server identity. Deletion is also weak. In the DayLog selfie setter, a byte array of length 2 or less is simply not written, so the old jpg stays on disk and reappears on reload. I'll store file.Url.AbsoluteUri on the reference and mark a Registered object Dirty so it re-saves with the URL. An unregistered object is saved anyway once it registers. In the setter, the empty case will delete the file on disk.

The test continues the existing selfie test. First I restart and wait until CurrentLog is Registered, not Dirty and not Syncing, then check that the server DayLog still has "Selfie". Then I open the selfie, tap Retake, confirm "Permanently delete this image?" and restart again. The capture prompt should appear, showing that the deletion persisted.